Level bonus objects do not always reach their full shape. When the scoring object's prefab is not scaled evenly on every axis, for example wider in y and z than in x, the grow-in stops as soon as x is right and the object stays squashed. Secondary bonus sets also do not seem to take turns properly: after one set has brought out its objects, the next set does not start cleanly. Both should work, and a gameplay test should guard them.

In BonusObjectHandler the grow-in moves tParentTransform.localScale toward mFinalScaleToReach. It switches to _scoringState once Mathf.Approximately says localScale.x matches the target's x. With a uniform prefab that is enough. With a prefab scaled (1, 2, 2), x arrives first, growth stops, and y and z are left short. The fix is to judge completion on the whole vector. I will compare localScale against mFinalScaleToReach as a Vector3 instead of adding more per-axis Approximately checks. My test then sets the creator's _gscoringGameObject to (1, 2, 2), runs a level, and asserts that every primary ScoringObject clone ends at exactly that scale.

The secondary path is in LevelsHandler. When a secondary set finishes, it advances msetIndexSecondary, wraps to 0 at the end of Set_Of_Collectables, and resets mPrevSetIndex2. The counter that probably tracks how far into the current set the spawning has got is mPresentSetCollectedIndex2, and that one is never reset. So the next set probably starts part-way through, or not at all. Resetting mPresentSetCollectedIndex2 there should make the sets come in turn.

The test replaces the level's secondary sets with two sets. Each has one _5000score collectable at P4, a 0.1 s initial delay, a long lifetime and FloatingUpDown animation. It calls GamePlayEvent directly, runs 3 seconds, and counts the clones whose child BonusObjectHandler has _eObjType SecondBonusObjects. As each clone is counted it is renamed, so GameObject.Find moves on to the next one. A set ends once its single object is out, so the first set should come round again after the second, which gives three secondary objects. LevelsHandler's Replay also needs to unsubscribe GameStart alongside Pause, Resume and Replay, so handlers from earlier levels do not pile up.